When the display length unit (foot, US survey foot or meter) differs from the design model's linear unit, lengths in the tunnel editor are converted with the wrong scale. They should show correctly in the chosen unit, so that users can trust the numbers they read and enter.

When _linearUnit changes, the switch sets _linearUnitFactor from ZENLARIX.Units.GetFactor. Each case passes DesignModel.LinearUnit first and the target unit (Foot, USSurveyFoot or Meter) second. The rest of the code probably expects a factor that converts the other way, so the stored factor is likely the reciprocal of the right one. That would explain why it goes unnoticed when model and display units match: the factor is 1 in either order. With a metre model shown in feet, though, values are scaled by the inverse instead of about 3.28.

The smallest fix is to swap the arguments in all three cases and leave the factor's consumers alone. Inverting it where it is used would touch more places and keep the confusing order here. The same swap is needed in every branch. I still want to check GetFactor's parameter meaning and any other callers in case they share the mistake. A test should set a metre model to Foot and a foot model to Meter and check that the factors are inverses of each other. It should also check that a known length round-trips, and that the factor stays 1 when the units are equal.